The verification-code controller carries more ceremony than it needs. It keeps its own constructor, stores IMemoryCache and IHttpContextAccessor as fields, and reaches the current request through the accessor, all to serve one small endpoint. The endpoint and the attribute also carry wordy summary comments. The goal is a leaner controller and shorter comments. The endpoint must keep the same route, still return the code as text, and still store it under the same scene-and-client key for five minutes.

Today VerificationCodeController implements only IDynamicApiController. So it has no HttpContext of its own. It takes IMemoryCache and IHttpContextAccessor in its constructor, and Get uses HttpContextAccessor.HttpContext! to build the key through OpenVerificationCodeAttribute.CacheKey. A nearby middleware is also being reduced from a class to an inline builder.Use delegate, so this cleanup fits a wider trimming pass. My plan is to have the controller also derive from ControllerBase. That gives it the HttpContext property, so the accessor and its null-forgiving operator are no longer needed. The cache comes in on Get itself through [FromServices], which means the constructor and both fields can go. I prefer this to keeping constructor injection of the cache alone, because the only other dependency disappears once ControllerBase supplies the context.

The summaries on the attribute and the controller become one-line statements of purpose. The key, the random four-digit code, the five-minute expiry and ApiResult<string>.OK all stay as they are. I still need to check two things. First, that the dynamic API layer handles a class that derives from ControllerBase and still produces the same route. Second, that [FromServices] does not show up as a query parameter in the generated docs. A test should call Get for a scene and confirm two things: that a code is stored under the same CacheKey the attribute reads, and that the code is rejected when used a second time.